Callers of DoModal across the control code compare the dialog result to a bare literal 1 to mean "the user confirmed". That magic number hides intent and is easy to get wrong. Each such check, in this logistics control and elsewhere, should read as an explicit OK result, with the same behaviour as today.

In this file, three places open modal windows: LogisticsEditWindow for adding a logistics entry, LogisticsEditWindow again for editing one, and LogisticsOutletAddressQueryWindow. Each checks whether DoModal returned 1. The two edit paths refresh #logistics_list only on that value. The address query writes province and the other address fields only on that value. The literal says nothing about what 1 means, and the same pattern is repeated across many controls, both as == 1 and as != 1 for cancel. I want these checks to name the OK result, so I'll compare against IDOK.

IDOK needs to resolve inside these control classes, probably as a constant on the shared base or brought in alongside DoModal. I'll confirm it exists there and equals 1, so no comparison changes meaning. This is only a substitution. The comparison operators stay as they are, and so do the branches: for example, the address query still writes fields only on OK. Nearby comments that say "returns 1" become slightly stale, but they are still accurate. Every other DoModal caller that compares against 1 gets the same treatment, so no literal is left behind. A check worth having is that IDOK == 1, so that confirm and cancel still behave as before.